The MSI uninstaller breaks on several kinds of Killer product entries in the Uninstall registry hive. If an entry has no UninstallString, it fails instead of moving on. If the uninstall command is a quoted path containing spaces, such as one under Program Files, it launches a truncated path. If the command is a bare executable with no arguments, it fails. Each of these cases should be handled so cleanup can finish. An entry with nothing to run should be logged and left in place.

In removeInstalls, the code reads the uninstall value with GetValue(IS_INSTALLED_UNINSTALL).ToString(). When the value is missing, GetValue returns null, so that call throws. When removeSuite is false, it builds the process with unInstArgs.Split(' ')[0] as FileName and Split(' ')[1] as the start of Arguments. A quoted path like "C:\Program Files\...\uninstall.exe" /X{...} is therefore cut at the first space, and the leading quote stays attached to the FileName. A string with no space has no index 1, so it throws. I'll read the value with Convert.ToString, which turns null into an empty string. If it is empty, I'll log that the product is not removed and continue. For parsing, a string that starts with a quote is split once on the closing quote, and anything else is split once on the first space. The arguments become the trimmed remainder plus " /qn REBOOT=ReallySuppress", or just those switches when there is no remainder. I am not using a general command-line tokenizer because only the executable needs to be separated out.

The test should register three products: one with a quoted uninstaller whose path contains a space, one with a bare uninstaller path, and one with no UninstallString at all. The two uninstaller scripts should be executable and delegate to the fake MsiExec, so running them probably removes their keys. The test then asserts that only nouninstaller remains under Uninstall.